This function's image properties carry old categories: Configuration for Input and Result for Output1 and Output2. That no longer matches how function properties are grouped across the processing and ImageJ functions. Both output images should appear as primary outputs, and the input should be grouped with the parameters, so the property panels stay consistent.

Right now the Input property is tagged FunctionPropertyCategories.Configuration, and both Output1 and Output2 are tagged Result. Across the codebase, functions are moving to a smaller set of categories: PrimaryInputImage, PrimaryOutputImage and Parameter. The old names (Input, Output, Result, Configuration, Behavior, Options, Other) are probably on their way out, so anything still tagged with them would group differently or stop compiling. For this class I map both outputs to PrimaryOutputImage because it treats them as equal results. I do not demote Output2 to Parameter the way secondary outputs are handled elsewhere. Input becomes Parameter, not PrimaryInputImage.

The deciding edge case is the derived class that hides Input with "new IImage Input" and forwards to base.Input. Its attribute has to change to Parameter in the same step, or the two declarations would report different categories depending on which type is reflected. Other users of these attributes, such as property grids or serializers, still need a look. A test should reflect over Input, Output1 and Output2 on both the base and derived types and check their categories.